The generated IL2CPP proxy classes, among them NeedsMouseButtons, pass the exception slot to `il2cpp_runtime_invoke` as a `ref` argument. It should be passed as an `out` argument instead, which matches what the runtime does: it writes any native exception into that slot on return. Every wrapper that calls into native code must be consistent with this signature, both so the proxies build and so failures are still rethrown as managed exceptions.

Today each wrapper, such as `AnyActive` and the constructor in NeedsMouseButtons, declares `IntPtr intPtr = default(IntPtr)` and hands it to `il2cpp_runtime_invoke` with `ref`. Right after the call it passes the same value to `Il2CppException.RaiseExceptionIfNecessary`. The slot carries nothing into the call. Its only job is to receive any exception the native side reports. So the calls should use `out`, which is probably how the invoke method's signature is, or is becoming, declared. If it is, a `ref` argument will not compile.

I will switch every call site to `out intPtr` and keep the rest as it is. Static calls still pass `IntPtr.Zero` as the target. `RaiseExceptionIfNecessary` still runs before any unbox, and the bool results are still unboxed the same way. The `default(IntPtr)` initialisers can stay: they are redundant with `out` but harmless, and removing them would touch more generated lines. The same edit has to be made in the other proxies, including Vortex, Graphics, NeedsKeyboardInputField, the attribute classes and the new NeedsKeyboard. Those calls use different local names, such as `intPtr3`. A test should confirm that the proxies compile against the invoke signature. It should also check that a native exception raised during the invoke still comes back as a managed throw.